A tab added with AddTab after the tab bar wakes up but before it starts never gets its item built, so the bar shows nothing selected. Also, jumping to the tab that is already current index never fires the will/did callbacks or selects it. Both should select properly.

Right now AddTab only calls CreateItem when mStarted is true. Awake builds items from whatever is already in _tabConfigs, and once Start runs mStarted lets later adds build their own. A tab added in the gap between the two is stored in _tabConfigs but probably never built, since Awake already ran. I'll gate on mTrans != null instead. That is probably set in Awake, which matches the new doc comment that AddTab creates items once Awake has run. I still need to check that CreateItem and _repositionNow don't rely on anything set up in Start.

In jumpTab, isDiff is false when mCurrentIndex already equals jumpTo and no animation is heading to a different tab, so the first jump to index zero does nothing. I'll also count it as a change while mAlreadyFirstCallback is unset, so the first selection always notifies listeners. The test should add a tab before Start, step one frame, and check that the child's scale is 1. It should also jump a fresh bar to "a" without animation and expect exactly "will a" then "did a".